The shield-hit effect's draw call passes its brightness through a local int, `num3`, that is only ever 1. That throwaway variable obscures what is being drawn. The code should read plainly, with the gain value written where it is used, and render exactly as it does today.

In ShieldHit's draw, the frame index comes from a sine of age over num. The code then declares `int num3 = 1` and passes it to the Color's gain call as the brightness multiplier. Nothing else reads or changes `num3`, so the local adds nothing. I'll drop it and pass 1.0 directly to gain. The int 1 was already being widened to double for gain, so the multiplier stays 1 and the rendered colour is unchanged. The sine, the index computation, the GetClamped lookup, the centred origin and BlendMode.Add all stay as they are.

This follows the same cleanup going on elsewhere, which replaces literals and opaque names with meaningful ones. Here, though, no named constant fits a fixed gain of one. Inlining the literal is clearer than inventing a name for it. A test or visual check only needs to confirm that the effect's brightness and timing stay the same.